When the gift list contains only hidden catalog items or entries that are not products, and repeat gifts are allowed, gift selection can spin forever and hang the game. Unusable entries should be discarded so selection always finishes, while valid gifts are handed out as before.

The selection loop keeps running while there are giver IDs left, entries in possibleGifts and givers in GiftGiversList. Each pass picks a random entry and casts it to BuildBuyProduct. If the cast gives null or ShowInCatalog is false, it continues without using up a giver. When CanGiveRepeats is true, nothing else in that path shrinks possibleGifts. A pool made only of hidden or non-product entries therefore never empties, and the loop never exits. With repeats off, the earlier block probably removes chosenGift. That still cannot remove a non-product entry, because the cast turned it into null, so those entries can stall the loop as well.

I will keep the uncast pick in its own variable and remove that object from possibleGifts whenever it is skipped. Removing chosenGift would not work for non-product entries, since it is null for them. Filtering the list before the loop would also work, but it would duplicate the same checks. A second Remove after the repeat-handling block is probably a harmless no-op. Tests should check that a pool of only hidden products ends with repeats allowed, that a pool with non-product entries ends too, and that visible products can still be given repeatedly.